The shared JSON helpers in the web-services core now give their parameters consistent names. `SetValue` takes `contractName` where callers used to write `typeName:` or `debugTypeName:`. `AddMember` takes `serializer:` in place of `converters:`. `JsonConverters` is now reached from `PELMEDEX.WebServices.Core` rather than its own converters namespace.

`WidgetDataContract` still uses the old named arguments and the old import, so it no longer builds against the core library. It should compile again and behave exactly as before: same members, same options, same converters, and the same contract name in diagnostics.

Right now `WidgetDataContract` reads its members in the JSON constructor through `json.SetValue`. Each call passes the property name, a setter lambda, a converter and `JsonBuilderOptions.StandardProperty`, and ends with the named argument `typeName: "WidgetDataContract"`. `AddMembers` first calls `base.AddMembers(builder)`, then calls `builder.AddMember` for each field with its has-value flag and `StandardProperty`. The serializing delegate is passed as `converters:`. The file also imports `PELMEDEX.WebServices.Core.Converters` next to `PELMEDEX.WebServices.Core`.

The core helpers have settled on one set of parameter names. Callers across the project had drifted apart: this file says `typeName`, the lines-authority certificate contract says `debugTypeName` and `jsonOptions`, and the interaction-processor table passes the name positionally. Because this file uses named arguments, any rename breaks it at compile time even though nothing about its meaning has changed. The `JsonConverters` class is now referred to as `PELMEDEX.WebServices.Core.JsonConverters` elsewhere, which already sits under an imported namespace. The separate `Converters` using is therefore probably either gone or a source of ambiguity, and either way it should be dropped.

I could switch to positional arguments to dodge future renames, as the hardware default-location contract does. Here, though, the name comes straight after the options, so positional calls would work but would be harder to read. The certificate contract keeps named arguments too, so I'll keep them and rename them: `typeName:` becomes `contractName:` on every `SetValue` call, and `converters:` becomes `serializer:` on every `AddMember` call. I'll leave `JsonBuilderOptions.StandardProperty` positional, since its slot hasn't changed.

The point is that nothing observable shifts. Each call keeps the same property name, setter and converter delegate. That includes the nested `ConfigurationIdDataContract.ConvertFromJson` and the per-element `CustomAttributeDataContract.ConvertFromJson` inside `ToList`, so registered subtypes are still honoured. The options value and the has-value flag stay the same, and so does the literal "WidgetDataContract". The order of `AddMember` calls stays put, and `base.AddMembers` still runs first, so output ordering is preserved. The `list0 => JsonBuilder.SerializeList(...)` lambdas just move under the new parameter name. One thing I need to confirm is that `serializer` on `AddMember` still accepts the delegate type that `JsonBuilder.SerializeDateTime` and the others convert to. If the rename came with a delegate-type change, method-group conversion could fail or pick a different overload.

Beyond this file, every data contract that names these arguments needs the same treatment. Any that pass them positionally should be checked to make sure the argument order still lines up with the renamed signature. The certificate contract also renames `jsonOptions` to `optionsMask`, so anywhere `jsonOptions:` is still in use needs a look as well. Files that import the converters namespace should lose that import too.

For tests, a full build is the first guard. Beyond that, I'd round-trip a `WidgetDataContract` with some fields unset and some set to null. The test should check that:
- only flagged members are written, in the same order, after the base members;
- `ConfigurationId` and each custom attribute come back as their registered subtypes;
- the dates survive as `DateTime?`, including null;
- a malformed member still produces a diagnostic that mentions "WidgetDataContract", which proves the contract name still reaches the helper under its new parameter name.